The forest recovery code no longer builds against the updated shared `executionResult` enum, whose members are now named `success`, `failure`, `cancelled` and `warning`. The verify-result helpers and their callers should compile again and map verification outcomes exactly as they did before.

`GetVerifyExecutionResult` starts from a succeeded value and switches to failed when any verification message has `messageSeverity.Fatal`. It has a separate branch for warning-level messages, and the value that branch assigns still needs a look. `UpdateVerifyExecutionResult` returns the incoming `actionResult` untouched when it is failed or cancelled. All of this still uses the old member names (`Succeeded`, `Failed`, `Cancelled`), which no longer exist. I only update the names to `success`, `failure` and `cancelled` and keep the logic as it is. I could add aliases or a mapping shim instead, but that would leave two names for the same values. The models, actions and job runner need the same renames, and one of them drops a using it no longer needs. `SucceededWithErrors` and `CompletedWithInfo` keep their names. The `messageSeverity.Fatal`/`Warning` checks here stay as they are.

A test should pin down the mapping:
- No messages yields `success`.
- Any fatal message yields `failure`, even alongside warnings.
- Warning-only messages yield the warning-branch result.
- `UpdateVerifyExecutionResult` returns a failed or cancelled result unchanged.